Several source files fail to compile because their using directives name types (Global, DSYourSite, DSWallboard, DSEnterprise, PbxConfig) as if they were namespaces. The nested types and members these files use unqualified should resolve again so the projects build, with no change in behaviour.

This file has plain using directives for jaltaRen.BAL.DataAnalysis.Devices.Global and for ...Configuration.Types.DSYourSite. Those look like classes, probably a static holder and a typed DataSet, rather than namespaces. A plain C# using directive may only name a namespace, so the compiler probably rejects these. The code below most likely refers to their nested table, row or enum types by their short names, which then fail to resolve. The same pattern shows up in many files across the solution, including the wallboard adapter files and those using DSEnterprise or PbxConfig.

The smallest fix is to turn each of these directives into a using static. That brings the nested types and static members into scope without touching the body of each file. Fully qualifying every reference, or adding aliases, would mean edits across a lot of code. One risk is that using static also imports static members and nested type names from two sources at once, such as Global and DSYourSite here. Any ambiguity with names already in scope still needs a look when building. The check that matters is that every affected project compiles cleanly with no new ambiguity errors.